Ray–box intersection gives wrong results when the ray runs parallel to one of the box's axes and its origin lies exactly on that axis's face plane. Examples are a ray with zero x direction whose origin x equals the box's minimum or maximum x, or one grazing along a face. These rays should be treated like any other ray whose origin is inside the slab on that axis. That axis should not restrict the hit, and the other axes should decide the answer.

The slab test computes t1 and t2 for each axis as (BoxMin − origin) / direction and (BoxMax − origin) / direction. Just before each axis, a branch returns a miss in some parallel-ray cases. It is probably the check for a zero direction component with the origin outside the bounds. The existing comment assumes that when the component is zero and the origin lies strictly between the bounds, the divisions give −infinity and +infinity, so the axis places no limit. That holds only for strict containment. If the origin sits exactly on BoxMin or BoxMax, the numerator is zero too, and 0/0 gives NaN. Every ordering comparison involving NaN is false. So the t1 > t2 swap and the probable later updates of the running near and far values behave unpredictably, and the ray can be reported as a miss or get a nonsense distance.

I don't want to widen the earlier rejection branch or add tolerance logic. Instead, on each of x, y and z, I check for a zero component before dividing. When it is zero, t1 is −infinity and t2 is +infinity, which is exactly what the comment already intends, and the rest of the code handles that fine. The equality check also catches negative zero, which before produced infinities in the opposite order and relied on the swap. I update the comment to say "within" the bounds. Tests should cast axis-parallel rays with origins exactly on the min face and the max face of each axis, and check that they hit. They should also check that a negative-zero component behaves the same, and that rays strictly inside or outside the slab keep their current results.